Several identifiers in the event-item code are misspelled: the subscribe-label repository interface and its EF Core class ("Subscribel"), the private record-writing helper used by the event and open app services ("Recored"), the order-status update method on the event entity ("Statu"), the label setter on the subscribe-label entity ("Lable"), and the extra-property reader ("Propertity"). They make the code harder to read and search. I want them spelled correctly everywhere they are declared and used, with no change in behaviour and no change to stored data.

The event app service takes `IEventItemSubscribelLabelRepository` through its constructor and holds it in a field that is already spelled `_eventItemSubscribeLabelRepository`, so the type name and the field name disagree. It also has a private helper, `CreateRecoredAsync`, which writes an event record. Ignore, merge, edit, add handling record, mark as handled, watch, unwatch, create order and delay all call it. The open app service has its own private helper with the same misspelling. On the domain side, `EventItem.UpdateOrderStatu` takes a parameter named `statu`, `EventItemSubscribeLabel.SetLableName` and its constructor take `lableName`, and `GetExtraPropertityValue` reads extra properties. None of these spellings does anything wrong at runtime. The only cost is that they are hard to read, hard to grep for, and inconsistent with names nearby.

This is a pure rename, so I am renaming the declarations and every call site together. The interface becomes `IEventItemSubscribeLabelRepository` and the EF Core class becomes `EfCoreEventItemSubscribeLabelRepository`. The helper in both app services becomes `CreateRecordAsync`. The entity methods become `UpdateOrderStatus`, `SetLabelName` and `GetExtraPropertyValue`, and their parameters become `status` and `labelName`. Call sites I know of are `EventItemManager.CreateOrderAsync` and the order-sync loop in the app service for `UpdateOrderStatus`, `EventItemSubscribeAppService` for the repository and `SetLabelName`, and `RemoteRealTagEventItemUpdateHandler` for the extra-property reader. Argument order and values stay exactly as they are.

I am deliberately not renaming the persisted members: the `LableName` property on the label entity, `Statu` on `EventItemOrder`, and `OrderStatu` on the item the order-sync loop iterates. These probably map to database columns, and possibly to serialized DTO fields that clients read. Renaming them would need an EF migration and could break consumers. That is a separate decision with its own risk, so it stays out of a cosmetic change. The inner workings of `UpdateOrderStatus` stay as they are, including adding the order when none matches and otherwise overwriting its title and status.

The helpers I am renaming are private, so ABP's auto-generated HTTP API routes for the app services do not move. The repository interface and the entity methods are public, though. Anything else that references them must be updated or the build fails, which at least makes missed sites visible. The dependency-injection registration of the repository also needs a look. Conventional registration by implemented interface follows the rename automatically, but an explicit `AddRepository` call or custom registration naming the old types would have to change. Constructor parameter names on the application services are not part of any wire contract, so renaming them is harmless.

In `RemoteRealTagEventItemUpdateHandler` I am only changing the method name at the call. Whatever that handler does or does not do with the result is outside this change.

For verification, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, I want a few tests that fix behaviour across the rename. `UpdateOrderStatus` should add a new order when the code is unknown and update the title and status when it exists. `SetLabelName` should still set the stored `LableName`. The subscribe-label repository should resolve from the container. Each event action, such as ignore or watch, should still produce a record with the same message type and text.